When a customer is opened read-only (View), its contact list shows no way in. A double-click on a contact does nothing, and the context menu's Xem is disabled. The user should still be able to view a contact from there, read-only, without gaining Add, Edit or Delete.

In dgv_CellDoubleClick, a double-click returns early unless btnSua is enabled on the form, and otherwise calls Edit when isEditWhenDoubleClick is set and View when it is not. The component that opens an editor read-only disables btnThem, btnSua and btnXoa on the nested list. That disabled btnSua then blocks the double-click completely. The context menu ties btnXem to btnSua too, so Xem goes grey. Enabling btnSua again would reopen editing, which is wrong. Dropping the btnSua check would undo the rule that a list whose Xem/Sửa is withheld opens nothing.

So I give the double-click handler and ListContextMenu an IsViewOnly flag. The component that disables the buttons sets it. With the flag on, a double-click skips the btnSua check and always calls View, even when isEditWhenDoubleClick is set. In the menu, the flag enables only Xem. A header double-click (RowIndex < 0) still opens nothing. The test opens a customer in View and checks three things on the contact grid: Xem is enabled, Thêm/Sửa/Xóa are disabled, and a double-click opens frmNguoiLienHeAdd with FormType.View. The saved customer therefore needs a contact row.